The Caterpillar setup dialog mishandles failures and one reload case. If loading values from the controller fails, the dome connection the dialog opened stays open. With the relays board, where shutter control is forced on, "Reload last" switches the shutter-enable box off, and Apply then sends the shutter as disabled. Apply also marks edits as applied, and greys out its button, even when sending or keeping the values fails, so unsaved edits look saved.

In LoadValues the Dome is created inside the try, so the catch cannot reach it. When any read throws, the dialog shows the "Can't connect" message but leaves internalConnected set. I'll declare dome before the try and clear internalConnected in the catch if it was created. In the branch that forces chkShutterEnable checked and disabled, tempBoo becomes true but backupVals.shutterenabled is not updated to match. That backup is probably what "Reload last" restores, so the box gets reset to off and a later Apply sends "dome setshutterenable 0". Setting backupVals.shutterenabled from tempBoo there keeps the reload consistent with what the hardware requires.

The apply method sets configApplied to true, clears intConfigChanged and disables the Apply button before sending anything, and a comment says they stay cleared even on failure. That hides pending edits. I'll move that reset after the sends and make it depend on MakePersistent succeeding. If MakePersistent reports failure, I drop internalConnected and return false with the flags untouched. If a send throws, the reset is never reached either. I still need to check that MakePersistent returns a bool and that the existing catch in this method disconnects the dome. Tests should pin down two things. After "Reload last" on a relays board, chkShutterEnable is still checked. After Apply, the controller answers "1" to "dome getshutterenable".